When frames are grouped by speed for sending, distinct frames are sometimes dropped as duplicates. This happens when their bytes merely overlap or appear in a different order. Only frames that are truly identical should be skipped, so every distinct frame still gets sent.

Today, when framesToSendWithSpeed already holds an entry for the frame's speed, the code checks whether any stored frame f has no bytes left after f.ToBytes().Except(frame.ToBytes()). That is a set test. If every byte value of an existing frame appears anywhere in the new frame, the new frame counts as a duplicate and is not added. Except ignores both order and multiplicity, and it also passes when the new frame is a superset. So frames with the same values in a different order, or longer frames containing all of an older frame's bytes, are silently discarded. That loses real commands.

I'll switch to SequenceEqual on the two byte arrays, so only an exact byte-for-byte match counts as a duplicate. I'm not going to compare frame objects directly, because the frame type probably has no value equality. The comment needs rewording to match the new rule. A test should add two frames with the same speed that are permutations of each other, plus one that is a superset of another, and expect all of them to be kept, while an identical frame is still skipped.